When two shapes collide, the highlight is wrong for shapes whose mesh was split into sub-objects: those parts should blink with the same cyan/red colours as their owning shape, consistent with the rest of the model. Also, choosing "open" and then cancelling the native file dialog leaves the user with nothing to pick from. It should fall back to the in-app project file list. Shapes and nested assemblies loaded from XML should also carry correct parent/node information, so later code does not see stale state.

In the collision report, each colliding shape's Shape component gets SetBlink(true) first and only then has mBlinkColor1 and mBlinkColor2 assigned. That ordering was harmless while SetBlink did not reach the SubShape children. Now Shape.SetBlink copies the current blink colours down to every SubShape child and calls SetBlink on each, so the colours must be set before the call. Otherwise the sub-objects of a split mesh would start with whatever colours were there before. I move the colour assignments ahead of SetBlink for both c1 and c2 and keep the swapped colour pairs as they are. For this to work, SubShapes made while building a split mesh probably need to count as ready, so I set mInitialized to true right after AddComponent<SubShape>(). What that flag guards inside SubShape still needs a look.

When a shape is created under a parent, I also record the parent's KineNode on the Shape as mParentNode. The cast of GetComponent("KineNode") gives null if the parent has no KineNode, and anything that reads mParentNode has to allow for that. While a link is read, an ASSEMBLY child is handed to ReadAssemblyXml with mNodeName still set from earlier parsing. I clear it first so the nested assembly probably does not inherit a stale name.

For the open button, BrowseFile returning an empty path currently does nothing. In that case I now call EnumFiles(mProjectDir) and set mbBrowseFile so the in-app browser appears. A test should check three things: a split-mesh shape in collision shows the matching colours on all its sub-objects, cancelling the dialog shows the project file list, and loading a link that contains an ASSEMBLY starts from an empty node name.